Loading a saved project whose stored width and height match none of the available formats currently leaves the wizard with no selected format. The user then cannot save the project again. The load should keep whatever format was already selected, so that a project with an unlisted size still loads and can be saved again.

Right now Load in TemplateTransText assigns the result of AllFormats.Where(...).FirstOrDefault() straight to formatChooserViewModel.SelectedFormat. When no format's Size matches dm.dFormat, that result is null. SelectedFormat then becomes null while IsLandscape keeps its old value, which is inconsistent state. The accompanying comment even describes this as the expected behaviour. Saving afterwards probably needs a format, so a null here breaks the round trip.

I'll store the lookup in a local and assign it to SelectedFormat only when it is non-null. I'm not inventing a fallback format, because the current one is already a valid choice and keeping it matches how IsLandscape is already treated. I'll rewrite the comment to say that both values keep their previous state. The same assignment exists in the other templates' Load methods: MovingBackground, ZoomRotate, BackgroundEffect and Overlays. They need the same guard, and those that carry a comment about the null need it updated. A test should change the stored size to one that no format has, load it into a fresh view model, and assert that the default format (LargeRect there) is still selected. It should then check that saving succeeds.